When a test calls UpdateOptimizationSet on the client's copy of an optimization set, it should return once the server has applied the change. The set read back afterwards should then show the new description and objective goal. Today nothing checks that an update completes and takes effect. If the client never learns that the server has moved on, the update could hang. This should be covered end to end.

The update's wait probably compares the client simulation's item id against the server's revision. Right now the simulation's IData subscription only publishes its values, and the activities item SIMULATIONACTIVITIES is read only when someone asks for it. That means the client's revision probably never advances on its own, and a wait on it could block. I plan to subscribe the simulation to SIMULATIONACTIVITIES, with Revision now part of the server's JSON. I'll take each published value in ProcessIDataUpdate and set ItemId from "Revision", keeping the old id when the field is missing. Polling the item again would only add more reads; the subscription already pushes each change of revision.

In the existing optimization-set test I extend the scenario. It runs the update on a background task and fails with a clear message if the call doesn't finish within three minutes, because a hang is the failure I most care about. It also asserts that the update returns true. After that it polls GetOptimizationSet for up to a minute, until objectiveGoal reads "Maximize", and then checks both description and goal. The polling is there because the read-back can lag behind the update's return.